The calculator's length field reads numbers according to whatever culture the device is set to. The input's dot is already turned into a comma, so "12.5" is read correctly only on devices that use a decimal comma. On other devices the value comes out wrong. Entered lengths should always parse as Dutch decimals, whatever the device setting.

In PaalOplegPunten, the handler first replaces '.' with ',' in LengteInput.text. It then calls float.TryParse and float.Parse with no format provider, so the current thread culture decides what the comma means. Under a dot-decimal culture the comma is probably taken as a group separator, and "10,5" does not come out as 10.5. The output already uses CultureInfo.CreateSpecificCulture("nl-NL") when writing C.text, so only the input side is out of step.

I'll pass NumberStyles.Float and the nl-NL culture to both TryParse and Parse, which matches what the other managers are getting. Removing the dot replacement isn't an option, because the nl-NL parse relies on it to accept dotted input. The extra Parse after a successful TryParse is redundant, but it needs the same culture so the two calls can't disagree. Per that style's documented behaviour, NumberStyles.Float doesn't allow thousands separators, so "1.000" becomes 1,000 after the replacement and reads as 1. A test should run under a culture such as en-US and check that "10" gives C = 5,86 and that "12.5" parses as 12,5.